The ITQ grading tests never check what happens when the answer key contains a chart, embedded as an OLE object, and the candidate's document has none. A missing chart has to be marked wrong under "차트", and the chart must not be mistaken for word art. Grading depends on this distinction.

The existing tests follow one pattern. Grade builds a TDivi tree from a supervisor type, a mutant mode and a key and candidate .hwp pair. Find reaches a node by its label path, and AssertWrong checks that the node was flagged. DIAT already has coverage for things like a wrong page border, but no ITQ case covers a chart. I want a fact that grades itq_chart_key.hwp, a key with a chart, against the plain itq_key.hwp with xeSupervise.itq and xeMutant.norm. The chart fixture probably needs to be created if it does not already exist.

The test has to pin down two things. The "차트" node must be wrong, because the candidate lacks the chart. The "글맵시" → "크기" node must have kb_wrong_divi false. An OLE chart is a generic embedded object, so the grader might plausibly match it as word art and mark a spurious size error. If the grader does not tell these apart yet, the grading code probably needs a look.